Targeted skills never get past the "pick a target" stage. After a hero arms a skill, tapping or clicking the map does nothing, because the skill-position component on the skill has empty method bodies throughout. No target, opponent or facing is chosen, no range check runs, the server is never told, and wave-type skills never travel. A tap on the world should pick the target in the way the skill's position type calls for. The cast should go ahead only when the target is valid and in range, and should fail cleanly otherwise. Client and server must agree on the outcome, and the component must reset between casts.

Right now `NetSkillPosition` is a shell. `Start`, `Update`, `FixedUpdate`, the three target setters (`SetLocationTarget`, `SetOpponentTarget`, `SetRotationTarget`), `SetPositions`, `StartWave`/`StopWave`, `FailSkill`, `FinishAnticipation`, `SetCanUseSkill`, `ResetScript` and the small setters are all empty. The fields they should use (`hit`, `ray`, `rayHUD`, `distance`, `updatePosition`, `isWaveMoving`, `myOpponent` and so on) exist but are never written. Nothing reads input, so a skill that `SetThisAsActiveSkill` should put into targeting mode just sits there. `NetSkill` is getting real bodies at the same time: `FailSKill`, `ResetScriptz`, `HideFeedback`, `SetDidFinishAnticipation`. This component is where they get called from.

Input lives in `Update`, and it runs only while `updatePosition` is set. I take the first touch in its Began phase, or else a left mouse-down. I ray-cast from `cameraGUI` against the GUI layer first, so a press that lands on a button is left to the button. Only then do I ray-cast from `Camera.main` into the world and call `SetPositions`. `cameraGUI` falls back to `Camera.main` when nothing is assigned.

`SetPositions` is the single decision point. It switches on `positionType`. Opponent and WaveOpponent go through the opponent path, which reads `skill.opponent`. Rotation and WaveRotation turn the object toward the hit point on the horizontal plane only. Everything else uses the raw hit point as the location. Each path also calls the matching `SetSkill*Target` locally, and when we are a client it sends an RPC to the server. I considered letting the server work out targets on its own, but the tap only exists on the client, so the client has to forward the hit point.

After picking a target, an opponent-type skill with no opponent fails straight away. Otherwise I compare `distance` against `skill.skillRange` when `customRange` is set, and against the hero's `attackRange` when it is not. Rotation skills never set a distance, so it has to start at zero on every call. The test is strictly greater-than, so a target at exactly the range still counts as in range. Out of range goes to `FailSkill`. In range goes to `FinishAnticipation`. That hides the feedback, sends the finish RPC to the server, unparents the object (except HeroStay skills), marks anticipation done, and sends `ActivateSkill` with the level.

Both outcomes clear `updatePosition` so a second tap can't double-fire. `FailSkill` hands off to `NetSkill.FailSKill`. Its reset eventually messages back into `ResetScript`. That routine clears the flags and the opponent, and re-parents the object to the `myParent` captured in `Start`, but only when `isParent` is false. Wave skills move along their forward direction in `FixedUpdate` at `waveSpeed` and stop after `waveDuration`. When `limitedWaveRange` is set they also stop once they get farther than `skillRange` from the hero. HeroLocal and HeroStay skills track the hero's position while waiting for a target.

One thing needs a second look. Both the client and the server call `FailSkill` and `FinishAnticipation`, and the RPC only goes out when `isClient` is true. So I have to check how uLink behaves when a server runs a method it received over RPC, and make sure it doesn't loop. Tests should cover each branch. An opponent-type tap with no opponent must fail. A tap at exactly the range must finish, and one just past it must fail. A tap on the GUI must not change the target. After a reset the object must be back under its parent with `isValid` false. A wave must stop at its duration limit and, when limited, at its range limit.